The language settings code misnames what it handles. The field holding the result of scanning the "lang" folder for .ini files is called `_dirs`, and the loop variable is called `dir`, yet these are language file paths, not directories. That misleads anyone reading or maintaining the language loading and clearing code. The names should say what the values are, and behaviour must stay exactly the same.

Right now the settings form gets the path of the "lang" folder next to the running assembly and calls Directory.GetFiles with the pattern "*.ini". It stores the returned array in `_dirs` and loops over it with a variable named `dir`. Each entry is opened as an Ini.IniFile and loaded. A Language is built from the "language" key of the [general] section, its translatedBy comes from the "translatedBy" key, and its fileName is set to the entry. ClearLangFiles resets `_dirs` to null. The method name ClearLangFiles already calls these "lang files", so the field name and the loop name disagree with it. I'll rename the field to `_langFiles` and the loop variable to `langFile`, which matches the existing method name rather than inventing new wording.

This is purely a rename, so the logic stays as it is: same folder, same pattern, same keys, same assignment to fileName. An empty folder still gives an empty list. `_dirs` is private, but I should still search the rest of the class for any other use so nothing is left unrenamed. The field `_selectedLang` is unaffected. The skin panel handler elsewhere gets a similar tidy-up, where the cast variable `user` becomes `item`. A test only needs to confirm that the languageList entries and their fileName values are unchanged.